When two attachment windows are open and one closes, its Dispose nulls the shared static AttachmentSource, even if the other window set it later and still relies on it. Closing one window should clear the shared source only if that window set it.

Right now the constructor writes the incoming attachmentSource into the public static AttachmentSource, and Dispose sets that static to null without any condition. Because every instance shares that field, this goes wrong with two windows. I open A, then B, and B's source replaces A's. If I then close A, A's Dispose wipes B's source while B is still open. The static probably has to stay, since other code may read it by name. So the fix is to make clearing conditional instead of removing the field.

I'll keep a per-instance copy of the source given to the constructor. In Dispose I'll clear the static only when object.ReferenceEquals shows it still holds that copy. I compare by reference, not Equals, because an IAttachmentSource might override equality. That could make two different sources look the same.

One edge case: if two windows get the same source object, closing either one still clears the static. I'll update the doc comment to describe the new rule.

The same pattern repeats in the sibling dialogs and forms that keep a static attachment source, so each of them needs the identical guard.

A test should open A, then B, dispose A, and check that the static still holds B's source. It should then dispose B and check that the static is null. Disposing the last window alone should also leave the static null.